The eye-tracking code in `glazMove.Update` wraps its position arithmetic in explicit float casts that add noise. I want that math to read plainly, with no change in how the eye follows the ball, so the offsets stay easy to check against the example values in the comments.

Right now `Update` sets the x position to `startPosX` plus the ball's x times `coffX`, and the y position to `startPosY` minus the ball's y times `coffY`. Each result is wrapped in `(float)` before it is written into a copy of `transform.position`. The ball's position components are already float. If `startPosX`, `startPosY`, `coffX` and `coffY` are float too, the casts do nothing. I need to check how those fields are declared. If any of them is double, it should become float, because otherwise dropping the cast would not compile. I prefer fixing the declared types over keeping casts around the arithmetic, because the values end up in a float `Vector3` anyway.

The rest of the method stays as it is: read-modify-write of `transform.position`, first for x and then for y. A test should confirm the comments' worked examples still hold. A ball x of 100 should give 15.2, and a ball y of 10 should give -13.8.